TIWMenuStyle implements a persistence interface whose name is an unreadable hash-like identifier, and it uses that name again in the explicit AssignTo, DefineProperties and GetOwner members. The same opaque name appears in other component classes. The interface should have a meaningful name so the code is readable and maintainable. Persistence behaviour must not change.

TIWMenuStyle derives from MarshalByRefObject and implements IDisposable plus an interface named __n529e580687b6b2426e710764. It gives that interface three explicit members, AssignTo, DefineProperties and GetOwner, and each one only forwards to the class's own virtual method so subclass overrides still apply. Why the interface has such an opaque name is unclear. The name tells a reader nothing, and every class that implements it has to repeat the name. I'm renaming it to IVisualPersistentVirtuals, which matches its members: they are the persistent virtuals. The companion component interface becomes IVisualComponentVirtuals.

This is a rename only. The forwarding bodies stay exactly as they are. I'm not dropping the explicit implementation in favour of implicit members, because explicit members keep these methods off the public surface. The interface declaration, probably in Borland.Vcl, has to be renamed too. So does every implementer, including TIWDBNavImages, TIWHTTPServerModule and TIWJQueryWidget. Any place that casts to the old name must be found and updated, or the build breaks. A test should call AssignTo, DefineProperties and GetOwner through the renamed interface and confirm that a subclass override is the one that runs.